The drawing-handling code is hard to read because several local names are misspelled or misleading. The side database is called ExtaratDB. The flag FOUND_IN_MODELSPACE is also set when a title block turns up in a paper-space layout. The first output of GetXRecordData is stored in AppNames. Others are opaque: p, apps2, dsProcRootWindows. The wanted outcome is clear, correctly spelled names that say what each variable holds. Behaviour must not change at all: the same files are read and saved, the same search order is used, and the same values are returned.

The database block opens a side Database with buildDefaultDrawing false and reads the DWG with shared read/write access. It walks the block table inside a transaction. In write mode it calls CloseInput(true) and saves back as AC1027. That database sits in a variable named ExtaratDB, which looks like a typo. I want to rename it ExtractDB and change every use with it: ReadDwgFile, TransactionManager, BlockTableId, CloseInput and SaveAs. The MessageBox text still mentions "TempDB". That is a runtime string, so I leave it alone to keep the shown output the same.

The stamping routine loops over ModelSpace looking for BlockInsert entities. It sets FOUND_IN_MODELSPACE when the block name is in stampers or an attribute tag is one of the dwgdata keys. If the flag is still false, it walks Document.Layouts and sets the same flag there. So the name is wrong in the layout branch: it really means "a title block was found somewhere." I'm renaming it titleblockfound. The flag drives both the outer guard before the layout loop and the inner guard inside it. I have to rename every read and write together so the early stop after the first matching layout still works.

The process lookup has three more. apps2 holds the IntelliCAD.Application objects whose process id matches, so matchingApps fits. dsProcRootWindows in GetRootWindowsOfProcess holds the top-level windows owned by pid. The "ds" prefix is unclear, so procRootWindows is plainer. In the preferences setup, p is just App and is used for eight path checks, from BlockFilePath to PrintStylePath. I'll call it application. Another method already uses a local called application near the ProcessID message. I still need to check that the preferences method has no field, parameter or other local named application that this would shadow or clash with. The compiler will catch a clash, but a shadowed field would fail silently.

In the routine that opens the document and reads the xrecord, the first out argument of GetXRecordData is stored in AppNames. Next to Data, that argument holds the type codes of the values, not application names. DataTypes describes it properly. Both are declared as object, set to empty arrays, and only used as out targets there. I still need to check whether AppNames is read anywhere later in that method, so no reference is left behind.

I'm only renaming, not reworking logic, even though the code invites more. The nested guards on titleblockfound repeat the outer check. The model-space and layout loops copy each other. Message boxes are scattered through the database path. Folding any of that into this change would make it hard to review as behaviour-neutral. I'd rather keep it a rename the compiler can fully verify and deal with structure separately.

Since behaviour must be identical, the main check is a clean build. After that, a run over known drawings should give the same result as before. A title block found only in a layout must still be stamped. Model-space hits must still skip the layout search. Write mode must still save as AC1027. The process lookup should still return the first matching application. The xrecord read should still fill both arrays.